The video processing routine copies `framesStorageDirectory` into a local `dir` and then uses only the alias for frame extraction and analysis. This adds noise for no reason. The code should pass the directory directly, behave exactly the same, and read more clearly.

The method creates `framesStorageDirectory` if it does not exist. It then assigns the same reference to a local `DirectoryInfo dir` and hands `dir` to both `ExtractKeyframes` and `ProcessImages`. The alias is never reassigned, so it only adds a name a reader has to trace back. I'll drop it and pass `framesStorageDirectory` straight to both calls. The `ReportProgress` calls stay exactly as they are.

This is the same kind of cleanup I'm doing elsewhere, where I'm folding away temporaries such as `var result = ...; return result;` and merging the two-step `rawcmd` assignment. Behaviour is unchanged because both names point to the same object, and the directory still exists before extraction. No test should see any difference. If existing tests cover extraction and analysis, they should still show both steps getting the same directory and the progress order 40 then 100.